The balance sheet's per-month (or per-day) rows ignore the notary, deputy and referent chosen for the sheet. They add up every matching operation, whoever performed it, while the sheet's total row already keeps to the selected people. The rows therefore fail to add up to the total, and the sheet misstates what one notary's office did. The rows should be limited to the same chosen people as the total, so that a sheet run for one notary shows only that notary's figures in every row.

Today AddContent builds its aggregate SQL from the operation status and, depending on BalanceSheetType, a date filter: the exact day for DAY, or the year and month of Czynnosc.data for MONTH. It has no idea who performed each operation. According to the comment I am adding, the total row does filter by the selected people. So any operation by another notary, or by nobody, is counted in a row but not in the total. The caller's loop already holds idNotariusza, idZastepcy and idReferenta. They simply never reach AddContent.

I will pass the three ids through as optional long parameters defaulting to 0. Other callers then keep compiling and keep today's unfiltered behaviour. Only an id above 0 adds its condition, on Czynnosc.id_uslugodawcy, id_zast_not and id_ref_czy respectively. I use placeholders @p0 to @p2 handed to DB.BD.SExQueryDT rather than pasting the values into the text the way the date is pasted. That depends on SExQueryDT accepting extra arguments that no placeholder uses when some ids are zero. It probably binds by position, and that needs a look. Whether the total row filters with exactly these columns also needs checking, so that the two really agree. Other callers of AddContent should be reviewed too, in case they also mean to filter.

A test should seed operations by the notary and one with id_uslugodawcy 0 in the same month. It should then check that a sheet for that notary excludes the unattributed one, and that the rows sum to the total. It should also check that a sheet with no person chosen still includes every operation.